When the app restarts itself, for example after a sign-out, the new instance gets only the restart marker and whatever extra arguments the caller passed. Every argument the user originally launched it with, such as "--crash-show" or an "--enable=" option, is lost. A restart should carry over the program's own arguments, except the ones naming how and in what mode it was started, since the restart sets those itself.

Right now AppRestart.Restart builds its argument list from the RestartArgument ("--source-restart") followed by the additional arguments. App.StartupArgs is never consulted, so the relaunched process quietly drops the user's original flags. I want to start from App.StartupArgs and run it through Helpers.ArgsFilter.Filter, so that the old "--source-*" value and the mode arguments don't follow into the restart. Then I append RestartArgument and the additional arguments. Putting those last keeps the existing rule that a later --source-* wins, so a caller can still name a different source. Passing StartupArgs through unchanged would be simpler, but it would put a stale "--source-autostart" ahead of the restart marker. I assume ArgsFilter treats "--enable=Sync" as mode, but that is worth confirming. The class summary should be updated to say the program's own arguments are kept.

The test needs to set App.StartupArgs through reflection, because the setter is probably not public. It should restore the old value in a finally block. It also needs a fake IAppShutdown that doubles as a Serilog sink, so it can check the order of the logged "Restarting the app with [...]" line against "quit". With "--crash-show", "--source-autostart", "--enable=Sync" and an extra "--signout", the expected result is "--crash-show", "--source-restart", "--signout".